Several test classes each rebuild the same two pieces by hand. One is the script that skips the loading screen and opens the main menu on a later start. The other is the data folder for that start: a fresh folder with Login.txt set to "1" and a PlayerPrefs.txt holding the wanted prefs. These copies drift apart, and each new test has to get them right again. In SingleTests, the Round helper also takes the prefs and an optional data folder as two separate arguments, which reads awkwardly. The setup should be written once and shared.

Right now the Round helper in SingleTests takes a prefs string, a script and an optional data folder. If no folder is given it makes one with Play.NewDataDir. In either case it writes Login.txt with "1" and PlayerPrefs.txt with the prefs. It then runs the loading-skip script (AnimaOver, wait 1, changeToStart, wait 0.1), then SinglePlay and the Match panel's MatchOver, then the caller's script. MenuTests, DataTests and DoubleTests build the same folder inline, and MenuTests and CollectionTests hold their own copy of the skip script as a constant.

The root cause is that Play only offers NewDataDir, Run and Shown. Everything a "later start" needs beyond that gets copied into each test. I want two shared pieces in Play. The first is a LaterStart constant holding the skip script. The second is a Saved(prefs) method that makes a new data dir, writes Login.txt and PlayerPrefs.txt, and returns the folder. Both describe what a later start means in this harness, so Play is where they belong.

With Saved in place, Round should take the data folder as its first argument and drop the prefs argument entirely. The alternative is to keep Round(prefs, script, data) and have it call Saved internally when data is null. That would keep the awkward rule that Round overwrites PlayerPrefs.txt in a folder the caller already prepared. The two tests that patch tables would then depend on Round writing prefs after their Table calls. Taking the folder directly makes the order explicit: Saved first, then Table edits, then Round. For the dish-drift test this becomes Play.Saved("") followed by Table for Title. For the seasoning test it becomes Play.Saved("Titles\t010\n") followed by the Food and Level tables. The plain callers just wrap their prefs in Play.Saved(...).

One edge case matters. Previously Round wrote the prefs file into a folder the caller passed in, after that caller's Table edits. Now Saved writes it before those edits. Table presumably touches only table files and not PlayerPrefs.txt, but I should confirm that so the order change is harmless. Another point: the DoubleTests scripts skip the loading without the trailing "wait 0.1". I'll give those tests only Saved and leave their scripts alone, so their timing doesn't change. MenuTests and CollectionTests can point their constants at Play.LaterStart, because their text is identical. DataTests can also use Play.LaterStart, because its inline skip script is the same text.

Beyond SingleTests, the other changes are the two new members on Play and the swaps in MenuTests.Menu, the DataTests locale test, the two DoubleTests setups, and the constants in MenuTests and CollectionTests. CollectionTests.Prepared builds its folder differently, from the examples' prepared data, so I'll leave it. Some test files may no longer need their File or Path usings, but leaving them in does no harm.

No new test is needed, since this is a refactor of the test harness. The existing assertions are the check: exp bars, the retry and ad buttons across five losses, the rival's miss offset, drifted dish positions, and the level-601 pot counts. They should all pass unchanged. Any difference would mean the shared setup is not exactly equivalent to what each test built by hand.